When an owner revokes a member from a shared vault, the revoked member's device keeps the vault and its key material locally, and its next pull fails with FORBIDDEN. A revoked member's device should instead sync normally, drop the vault, and stop receiving that vault's key wraps when it reconnects.

Today the revoke path in the sync engine has no handling for a revocation event in catch-up. Bob's device keeps the vault in its local database, and his later pull for that vault is refused. The test pins only Bob's removal from the member list and that refusal. I want the engine to treat a "revoked" event like the other per-vault events: resolve the vault id, falling back to the catch-up's id, then delete the vault through `_db.DeleteVault`. Letting the pull stay an error would leave the data sitting on the device with no clean way to retire it.

In these test helpers, the identity and device secret keys and `unlock.CreateImportExport()` probably carry nullable annotations now. So `SyncServer.ConnectAsync` and the `SyncDevice.Io` initializer assert non-null where the values are known to be present. The key-tampering test disposes with `?.` for the same reason. The revoke test should pin three things. First, `bob.SyncAsync()` completes. Second, the vault is absent from `ListVaultsForUi`. Third, a fresh connection's `AuthOk.DekWraps` holds no wrap for that vault.